The item-name constants are inconsistent: some items are referenced with an "item_" prefix (item_whiskey, item_romkeys, item_hammer) while others of the same kind are not (empty_glass, hammer_and_nails, dead_fish). Newer scripts for the mongoose, Foxy and the mayor's office use the plain names, so the inventory code no longer matches them. Item constants should follow one naming scheme with no prefix. The inventory must behave exactly as before: the wallet still yields the room keys, and every item still plays its pickup sound.

In the inventory behaviour, two places read item names from constNames. The first is the combination in which Cid empties the mongoose wallet: it removes "mongoose_wallet", adds "mongoose_wallet_empty" and then adds the room keys through constNames.item_romkeys. The second is a switch that chooses a pickup sound by item name: bottle, toy, coin, chain, key, diamond and fart. Its case labels mix prefixed constants, such as item_whiskey, item_gears and item_basement_key, with unprefixed ones like clam_ink, potasium_deton and iron_rod. The mix follows no rule. Whoever added a constant chose a form.

The other scripts are moving to the plain form. Interactable_foxy_mh checks for constNames.rabitfoot and constNames.mongoose_wallet. item_inventory_bh is dropping item_desc_sufix in favour of a DESCRIPTION constant. Once the item_ names are gone from constNames, this file stops compiling unless every reference here is renamed too. So the work in this file is mechanical: each item_X becomes X. No case moves to a different sound group, and no item is added or dropped.

I am renaming rather than keeping both forms side by side as aliases. Aliases would keep the inconsistency alive and invite new code to use either form. The inventory code already mixes strings and constants, for example the literal "mongoose_wallet" next to constNames.item_romkeys. I am leaving those literals alone, so the change stays a pure rename.

The main risk sits in constNames itself, which I still need to check. The renamed constants must keep their string values. Items are matched, saved and localized by name, and the description key is built from the name plus a suffix. Changing a value would break save files and text lookups without any compile error. There is also a collision risk. If removing a prefix produces a name that already exists, such as hammer or nails, the two must be one constant with one value, not two. A duplicate const would not compile. Two different constants holding the same string would make the switch reject a duplicate case label. Either failure shows up at compile time, which is reassuring.

Beyond this file, every other script that uses the old item_ constants needs the same rename. The likely places are other inventory or interactable scripts, cutscenes, and probably the test scene builders. I will search the project for "constNames.item_" and make sure nothing is left once constNames is updated. Not every item_ reference is an item name: item_desc_sufix is being replaced by DESCRIPTION, so I will not blindly strip prefixes from every constant.

For tests, the wallet combination should still leave the inventory without mongoose_wallet, with mongoose_wallet_empty, and with the room keys under their existing string value. A pickup test should check that a representative item from each renamed group plays its sound: whiskey gives the bottle sound, few_gold_coins the coin, gears the chain, romkeys the key, and ectoplasm the fart. It would also help to assert that each renamed constant still equals its old string, so save data and localization keys stay compatible.